A few local variables in the AWS cloud provider service have cryptic names that slow down anyone reading it. One is the loop variable over the S3 bucket's "StorageType" metric dimensions. Another is the flag that detects an ObjectMatrix service URL before forcing a download. Both should get descriptive names so the code reads clearly, and behaviour should stay exactly the same.

In the bucket size code, the loop pulls every dimension named "StorageType" from the listed "BucketSizeBytes" metrics. It then queries statistics per storage type using the loop variable's Value. That variable is called t1, which says nothing, and the lambdas nearby already use t, so the two are easy to confuse. I'm renaming it storageTypeDimension. In the presigned URL code, isOM holds whether the account's ServiceUrl contains "object-matrix.com". It guards the response header overrides when forceToDownload is set. The comment above it already mentions ObjectMatrix, so isObjectMatrix is the obvious name.

These are purely local renames. Nothing outside the methods can reference them, so no callers need to change. The conditions, including the null check on cloudAccount?.ServiceUrl, stay as they are. The same cleanup goes into the Wasabi provider, where the options field sp becomes _options. I'm not touching logic in either place. No new test is needed. The existing tests for bucket size lookup and the forced download URL only need to keep passing, which shows the behaviour is unchanged.